Importing site orders from files into the ERP does not work end to end. The routine that handles each order file builds the ERP sales order in memory and reports success, but the order is never saved, so nothing reaches the ERP. Also, one plain item with sku 0 or with no matching layout row stops the processing of the remaining items, which quietly drops valid lines. An imported order should be saved with its items and, where configured, its instalments and totals. Bad items should be skipped without losing the rest, and an order that fails to save should count as not created.

Today CriarPedidoIxviniaArquivo reads the site order and resolves the customer and commission. It turns each item into an ERP item and builds the instalment list in ListaVenctos, then returns 1. Nothing in it persists the order, so the caller counts orders as created when nothing was written. In the item loop, a plain item whose sku parses to 0, or for which GetLayoutItemPedidoDto returns null, hits a return. By the existing comment, that ends the loop, keeps the items already added, and still runs the rounding step on them. So a single bad line silently truncates the order.

The repository already has what I need: PostLayoutPedido, PostLayoutItensPedido, PostLayoutVencPedido and TotalizarPedido. I will call them at the end of the method, after instalments are built. I store the returned CodPedido on pedidoIxvinia, and I return 0 if it is not positive. That way the items and instalments are never posted against a header that was not saved. ListaItens is replaced with what PostLayoutItensPedido returns. I post instalments only when _configCommercePlus.GerarVenctoPedido is on and ListaVenctos is not empty. Totals run last. For the item loop I will make those two early exits continue instead, so the remaining items are still converted. The existing zero-converted-items check should still cover the case where every item is skipped, though I want to confirm where itensConvertidos is tested. The "mlfull" path keeps returning 1 without building anything, and the doc comment needs updating to say the order is saved.

The caller needs a matching fix. A file with no idpedido currently throws and stops every remaining file, so it should be skipped instead. Sucesso should only be true when TotalAtualizados equals the number of files. Tests should pin down several cases. An order with one bad sku among good ones saves the good items. A header code of 0 returns 0 and posts no items. Instalments are not posted when the config flag is off. And a file missing idpedido no longer aborts the batch.